After logout, the client hands the console back, but objects whose finalizers log are still alive. The client's browser views are one example. When the program exits, those finalizers run and write to the console, and the process does not exit cleanly: it can print a FATAL error and return a non-zero exit code. Logging from a finalizer must keep working after the console has been handed back, so that the program always exits with code 0. This issue (17) also needs a regression test that runs a real program under mono and checks its exit.

Today logConsole saves Console.Out in standardOut before it redirects the console to a log file. closeConsoleWriter then restores that saved writer with Console.SetOut and closes the file writer. The log file stream already has GC.SuppressFinalize so it outlives the finalizers that log at exit. The restored standard output gets no such care. Its underlying stream is probably finalized at shutdown in an arbitrary order relative to user finalizers. A finalizer that calls debugOut after that point writes to a dead stream, and the runtime aborts. My plan is to stop restoring the old writer. closeConsoleWriter will open a fresh stream with Console.OpenStandardOutput, suppress its finalization, wrap it in an AutoFlush StreamWriter, and set that as Console.Out. With that, standardOut and its assignment in logConsole are no longer needed. AutoFlush matters because nothing will flush or close this writer at exit. Without it, late output could be lost.

The alternative of suppressing finalization on the saved Console.Out object is weaker, because it is a runtime-owned wrapper whose inner stream I do not control. Opening the stream myself mirrors what is already done for the log file.

The failure only appears at process exit, so an in-process xunit test cannot catch it. The test will compile a small program with CSharpCodeProvider against a copy of the library assembly in a temp directory. The program calls logConsole, keeps 200 objects whose finalizers call debugOut in a static array so they survive until shutdown, and then calls closeConsoleWriter. The test runs it with mono and reads stdout and stderr, with stderr read asynchronously to avoid a pipe deadlock. It asserts there are no compile errors, that "FATAL" does not appear in the output, and that the exit code is 0. Afterwards it deletes the temp directory.